In the shop description for item id 1 (fairy summon), the hero level-up stats live in a local named `pp`. That name says nothing about what the value holds and makes the branch harder to read. Give it a descriptive name without changing any behavior or displayed text.

In the id == 1 branch, the code asks `parameMana.getHeroLvUpStat()` for a `dataMyPrame` and stores it in a local called `pp`. It then builds the `setumei` text from it: HP is always shown as 1, and attack is shown as `L.Tani(pp.atk * 5d + 1000)`. The name `pp` gives no hint that it holds hero stats, so anyone reading has to follow the call to understand the attack formula. I'll rename the local to `heroStat` and leave its type, the call, the formula, the string order and `daiyaCost = 10` exactly as they are.

The variable is declared inside the branch and only used on the next line, so the rename stays local. No other branch or file has to change. Still, I should check that no other `heroStat` is in scope in this method, so the new name doesn't shadow or clash with anything. A test, if any, should check that the id 1 description text is unchanged.